When a product has several stock movement rows, the customer's surcharge rate is applied to its seven table prices and chosen price once for every row. The surcharges stack, so the exported price grows with each extra row. Non-promotional prices should carry the customer's surcharge exactly once, however many rows the product has.

Inside the loop over `dr2`, each row that is neither a promotional price nor a promotional discount (`PrecoEmPromocao` and `DescontoEmPromocao` both "N") passes `PrecoVenda1` through `PrecoVenda7` and `Strprecol` back through `objEG.TaxaAgravamento_cur`. The result is written back into the same variables. They are probably set before the loop and not reset per row. If so, a second row (another lot, judging by the manufacture-date handling nearby) applies the rate to an already surcharged value, and a third row applies it again.

I prefer a local boolean declared just before `ExecuteReader`, next to `FoundSomeMovProduto`. I add it to the existing condition and set it once the surcharge has run. Moving the call out of the loop would mean rethinking the promotion flags, which are read per row. With the flag, it resets for each product. A leading promotional row still leaves a later non-promotional row free to apply the surcharge once. A test should use a non-promotional product with several movement rows and check that every price equals the base price surcharged exactly once.